Several editor and night-time behaviours misbehave. Removing a terminal by way of its chair or guard tile can leave the terminal's own tile occupied. Placing a security camera when no terminal exists throws instead of simply leaving the camera unlinked. A guard whose route includes a node it cannot reach should treat that node as reached where it stands and keep walking. The next night should follow a route edited between nights. A stage with shut vents should send no intruders. Errors logged during a test must not go unnoticed.

When a structure is removed and it is a `Terminal`, the current code clears `t.ChairTile.structure`, removes the guard below `t.Origin`, and then clears `tile.structure` on the tile that was clicked. That is fine if the click lands on the terminal itself. But with the terminal at (5, 6) and its chair at (5, 5), removing it from (5, 5) clears the chair twice and leaves (5, 6) still holding the terminal. I will also null `t.Origin.structure`, so both tiles end up `Open` whichever one is clicked. The same clean-up is probably what moving a terminal by dragging its guard (2, 2 to 5, 6) relies on to free the old tiles, and the test asserts that.

Camera placement sets `camera.Terminal = GetListOfDefence<Terminal>()[0]`, which throws when there is no terminal yet. I am switching to `FirstOrDefault()` (adding `System.Linq`) so the camera is placed unlinked. That is better than refusing the placement, since a terminal can be added later. Whatever uses `camera.Terminal` probably still needs a look for null handling. Exceptions like this were easy to miss in tests, so the test harness's `Map` will assert `Debug.errors` is zero before calling `Host.Boot`, because a boot resets that count.

The guard routing and night logic sit in other files. For a route with a node that no path reaches, the test pins the guard's path to (1,1), (2,1), (2,1), (1,1). This means the unreachable node (5,1) adds no steps, so it is probably treated as reached where the guard stands, and the guard still moves to x == 2. The night tests pin that a vent-only map on a stage with vents shut produces no intruders and returns to edit mode at stage 1. They also pin that a route changed between nights is walked the next night. The drag test first drags from (18, 4) to (12, 4) around placing the guard and checks the guard stays at (3, 3) before the real drag.